In the static header mini-game, a player whose y position lies outside the field borders yields a net row index outside the five rows, so the lookup into the net positions fails. Such players should instead aim at the nearest end row.

The code computes netIndex by subtracting _botBorder from the player's anchored y and dividing by a fifth of the field height. It then indexes _netPositionsY with the result. Any y a full band or more below _botBorder gives a negative index, and any y at or above _topBorder gives 5 or more. Note that y exactly at _topBorder also falls out of range, not just y beyond it. The array lookup then throws, and the header target is never built.

I'd rather clamp the computed index into 0 to _netPositionsY.Length - 1 than reject or reposition the player. That keeps behaviour for in-bounds players identical and maps stragglers to the closest row, which matches the intent of the bands. Casting to int truncates toward zero, so a y slightly below the bottom border already gives 0. Clamping covers the rest. The comment needs updating to say out-of-range y takes the nearest end row. A test should check y below _botBorder, y exactly at _topBorder, and y above it, expecting the first and last rows, plus a mid-band value staying unchanged.